Two property getters in the app's root settings class use local names that read badly and break our naming style. The till-name getter has a local `TillName` that looks like the property or a type, and the user-profile getter has `iniFromIni`, which says nothing. Rename both locals so the code reads clearly. Behaviour, return values and stored keys must not change.

The user-profile getter reads the "UserProfileIni" value from the IniSetUp section into a local called iniFromIni. It returns the matching UserProfile member only when Enum.IsDefined accepts the exact name. Otherwise it falls back to NoUserProfileIni. The name iniFromIni is unclear: the local actually holds the stored profile text, so userProfileText says what it is. The till-name getter keeps its value in a local called TillName. That is PascalCase, which is our convention for members, and it probably matches the name of the surrounding property, so a reader can easily mistake it for a recursive property access. Changing it to tillName fixes that. The getter still checks the Client section first and falls back to the Pos section when the value is null or empty.

This is a pure rename inside method bodies, so nothing outside these getters needs to change. The string keys "UserProfileIni" and "TillName" stay exactly as they are, because they are file keys and not identifiers. Renaming them would silently break existing settings. Each local is private to its getter, so no callers are affected. Existing tests should still pass unchanged. The useful ones pin down three cases: an unknown or lower-case profile text returns NoUserProfileIni, the till name is read from Client when present, and it falls back to Pos when Client is empty.